In the shop's normal trade item view, the "over" marker (which warns that buying would push you past the target count) shows even when the item has no target at all. For such items any nonzero purchase looks like an overflow, which misleads players. The marker should appear only when a real target exists and would be exceeded.

Right now Obj_Over turns on whenever itemCount plus _info.NormalTradeCount is greater than itemMaxCount, the progress value is below 1.0f, and nothing has been bought (NormalTradeHasBuy is 0). When itemMaxCount is zero, the item probably has no target at all. Then any positive trade count passes the check, so the marker shows on items where "over the target" means nothing. My fix is to require itemMaxCount to be greater than zero before anything else in the condition. I am keeping the guard on this one flag instead of clamping itemMaxCount earlier, because other code may still read that value. The value < 1.0f check stays. How value is worked out from a zero maximum still needs a look, but the new guard does not depend on it.

The secret trade window builds the same marker from maxItemCount and the parsed trade count, so it needs the same guard. Tests should check three cases. With a maximum of zero, the marker stays hidden. With a positive maximum that gets exceeded, for example holding 8 of 10 and buying 5, the marker shows. Once the item is bought, the marker stays hidden.